When entries are formatted as HTML, their text goes in raw. Characters such as <, > or & inside an entry break the markup or show up wrongly. In HTML mode each entry's text should be encoded, with the line breaks still turned into <br/>. Plain-text output should stay as it is.

Two places build the entry list: one with tb and one with sb. Both append a "#n " prefix when there is more than one item, then append items[i] as it is. In the tb path, when html is set, Environment.NewLine is swapped for "<br/>" after the join, and a comment there notes that the text is not HTML-encoded. So any markup characters in an entry reach the output untouched. The fix is to encode each entry with System.Net.WebUtility.HtmlEncode when html is true. I encode per item, not the whole builder, because encoding after the Replace would also escape the <br/> tags.

A newline inside an entry survives encoding, so it still becomes <br/> in the tb path. The comment needs updating to match. The "#n " prefix holds nothing that needs escaping. Tests should check that an entry with <, > and & comes out encoded in html mode, comes out unchanged in plain mode, and that breaks still render as <br/>.